Code that only holds an ICPLLCProperty cannot read or set its value without knowing the concrete generic type and casting to it. Owner code also cannot easily refer to the configuration being built under a clearer name than `nd`. Both gaps make generic UI and SDK parts harder to write and to test.

Right now ICPLLCProperty exposes only Name and Link. Any caller that wants a property's value has to cast to SOLNOTECProperty<T> or the enumerable variant with the exact T, as the relay action handler does with args["Relay"]. A wrong guess at T throws. I want an untyped object Value on the interface. Each implementation can satisfy it explicitly by forwarding to its typed Value and casting on set. That way the typed public Value stays as it is, with no new name clash. A set with the wrong type still throws an invalid cast, which is acceptable and probably worth one test.

On the owner interface I am adding `extension` as a default member that returns `nd`. I am not renaming `nd`, because existing code uses it everywhere. The alias just gives a readable name for the configuration being built. Tests should check that reading and writing through the interface round-trips for both property kinds.